When a till is closed, the card (Multibanco) slip total typed into the count form is recorded as ordinary cash. That amount then counts toward the cash total and the difference against the balance. Card slips should be recorded as their own kind of count, kept out of the cash total, and still be readable per kind afterwards, so closing reports reflect what is actually in the drawer.

Today the count form stores the MB field with InsertMoney as FechoCaixaNumerarioTipos.Numerario. The count's GetValor() sums every entry regardless of Tipo, so card slips, cheques and vouchers all inflate the "counted" figure, and the report's difference against SaldoAnterior becomes misleading. I want a distinct Multibanco value in the enum. GetValor() should then cover only coins and notes, meaning Moeda and Numerario. A second GetValor(tipo) overload returns the total for any single kind. I prefer this to leaving MB as Numerario and subtracting it later, because the stored rows already carry a Tipo and the distinction belongs there. The form must pass the new type, and the report label should say cash counted rather than total.

The existing close test counts a 20 Moeda note. I extend it with a 12,40 Multibanco slip in the same count and keep the asserted close flow unchanged. After reloading the close, the test pins that GetValor() still gives 20, so the slip is excluded from cash. GetValor(Multibanco) should give 12.40, which confirms the new kind survives the round trip and that the comma-formatted text is parsed into the right amount.